The instrument tree's node view models (the IDB node, the "Instruments"/"Percussions" node, the patch node and the subpatch node) each carry an identical copy of the text, tag, focus and selection state and their change notifications. Any fix or tweak to that behaviour has to be made four times. I want that shared behaviour kept in one place, with how the tree behaves left unchanged.

Today SubpatchNode derives from ObservableObject and implements ICustomTreeNode directly. It holds its own _text, _tag, _focused and _selected fields. Its four properties, Text, Tag, Focused and Selected, each return early when the value is unchanged and otherwise call RaisePropertyChanged with the property name. IdbNode, PatchTypeNode and PatchNode contain the same code, and only the XML comment on Tag differs between them. The only things that really differ per node are the child collections, such as the PatchTypeNode, PatchNode or SubpatchNode lists, and what the tag means. I'm moving the common part into an abstract base that derives from ObservableObject and implements ICustomTreeNode, so each node keeps only its children.

I'm choosing a base class over the existing interface because an interface can't hold the fields or the notifying setters. The base is abstract with protected constructors so it can't be created on its own. SubpatchNode keeps a parameterless constructor and forwards (text, tag) to the base. It no longer needs the MvvmLight using directive. The per-type meaning of Tag, a PitchSection or a Timbre here, stays in the class summary. Things to watch: the default text stays string.Empty, and the property names raised must stay "Text", "Tag", "Focused" and "Selected" so bindings keep working. A test should build each node both ways and check the initial values. It should also check that setting a new value raises one notification with the right name, and that setting the same value raises none.